The team page's view model no longer builds. Several shared helpers it calls now have different signatures: the media picker, the tab bar action item, the attendee-section builder, and the persona email model. The team page needs to compile against the current APIs and keep its behaviour. The logo picker should still open for picture selection. Share, favourite and Edit should keep their layout, and Edit should stay locked for staff with granular permissions. The next-event attendee section and the email roster-request text should still appear as they do now.

This view model calls into shared code that has been reshaped elsewhere. The shared types it uses have been renamed, regrouped or retyped. Other call sites are being updated the same way: DisplayAlert becomes DisplayAlertAsync, header becomes title, forceReload becomes firstPage. So the job here is to realign this file's call sites. I don't want to change what the team page does.

The first call site is the team logo update. UpdateTeamLogoAsync passes onlyImages: false to MediaSelectionUtil.GetSelectedMediaFileResultAsync. That parameter no longer exists, and the picker now takes isSelectingVideo. The two names don't read as inverses of each other. "Not only images" suggested the picker was allowed to offer video. "Not selecting video" reads as picking a picture, which is what a team logo needs. I still need to read the helper to confirm that false on the new flag gives an image-only picker. I shouldn't assume the old and new false values behave identically. The rest of the method uses result.FullPath and Team, and that part stays as it is.

The tab bar items were built with isLocked on TabBarActionItem, and the constructor now names that argument isDisabled. Every item except one passes false: favourite, share, the spacers, and the admin Edit. The Edit item for staff with granular permissions passes true. The comment says that item is "locked" and only shows a toast, so true must carry over exactly to the new argument. The RemoveAt(1) reshuffle that produces share, favourite, spacer, Edit is untouched. The _tabBarFavoriteItem field, which favourite and unfavourite rely on to swap the star icon, also stays as it is.

For the next event, @event.BuildAttendeeSection(myAttendees) no longer matches. The builder is now an extension on the attendee collection, so the call becomes myAttendees.BuildAttendeeSection(). The event was only the receiver before. I should probably check that the new builder doesn't need anything from the event it used to read, such as times or status. If it did, the section contents would quietly change. The guard on myAttendees being non-null and non-empty still protects the call. The responded check that switches from RSVP options to the attendee list is unaffected.

In the roster-request email, the primary address lookup used IsPrimary.GetValueOrDefault(). IsPrimary is now a plain bool, so that call won't compile, and the condition becomes simply x.IsPrimary. An old null value meant "not primary", and a non-nullable false means the same thing. If no address is primary, or there are no addresses, the ?. chain still falls back to AppRes.InvalidEmailAddress, as the comment describes.

Tests should pin these points down:
- The logo picker is invoked in image mode.
- With granular staff permissions, the Edit item is disabled and only shows the toast.
- Admins get an enabled Edit in the share, favourite, spacer, Edit order.
- The attendee section is built from the user's attendees whenever the list is non-empty.
- The email body uses the primary address when one exists and the localized placeholder otherwise.

Beyond that, a clean build is the main signal. Other files in the project probably still use the old names and will need the same treatment.